The scene command classes give their constructor parameters names that do not describe them, such as `i`, `index`, `str`, `str2` and `s2`. Inside `CompareCommand`, the result of the comparison is held in a variable called `flag`. A reader has to trace each assignment to work out that `index` is the script line number, or what each string argument means. The parameters and that local should be renamed so their purpose is plain from the name. Behaviour must stay exactly the same: this is a readability cleanup only.

In `CompareCommand` the constructor takes an `int index` and stores it straight into `lineNumber`, so the value is a script line number and not an index into anything. The name `index` invites that wrong reading, so I'll call it `lineNo`. The execute path computes the comparison into a bool named `flag`. It is set by the numeric switch (Equal, NotEqual, Greater, GreaterOrEqual, Less, LessOrEqual) or by the text switch (Equal, NotEqual only), and it then decides between the true and false jump labels. Renaming it `isTrue` makes the `if` that picks the jump target read as what it means. None of the comparison operators, the type-mismatch error reported before the comparison, or the text-only fallback that returns `CommandResult.Next` change. Only names move.

I could add XML doc comments and leave the names alone, but the names are what every reader sees, and renaming is cheaper and can't drift out of date. Consistency matters more than any single choice. Every sibling command (Exit, Proceed, Suspend, ShowMessage, LoadFile, RunScript, PlayWave, the sprite commands, Text, ShowText, System, PlayMusic and so on) gets the same `lineNo` for its first parameter. Their string parameters are named for their role: `layerText`, `bannerText`, `countText`, `loopText`, `speaker`, `labelName`. While in `TextCommand` I'll also fold the temporary `num` straight into the array store, which has the same effect.

C# callers pass these arguments positionally, so the renames probably don't affect call sites. Still, I'll search for any named-argument calls such as `index:` or `str:` before finishing. No new tests are needed. The existing script tests that branch on compare results should still pass unchanged. That pins down that each operator still routes to the true or false label as before.